The colour picker in the scene space editor lets you choose a colour only by dragging the HSV picker. There is no way to type an exact colour. Users want a hex field, like HSVPicker's own panel has, where typing RRGGBB and leaving the field sets the picker's colour. This makes it possible to reuse precise colours.

The editor builds the picker panel by hand. It sets ColorBtn and Properties, adds an HSVPicker.ColorPicker as DefaultPicker under "Picker", and wires a close button. Nothing on that panel accepts text, so a known colour has to be matched by eye. I'll add a TMP input under the ColorPicker's transform using the existing Ui.Input helper, with the placeholder "RRGGBB". On deselect I'll prefix the text with "#", parse it with ColorUtility.TryParseHtmlString, and assign the result to CurrentColor. I'm acting on deselect rather than on every change because partial input such as "FF0" would make the colour jump while the user is still typing. If parsing fails, nothing happens and the current colour stays.

TryParseHtmlString also accepts short and RRGGBBAA forms, so those will go through. That is probably harmless. I capture the ColorPicker in a local so the lambda doesn't reach back through picker. For a test, type a hex value, leave the field, and check that CurrentColor is the parsed colour. Also check that text which is not a colour leaves the colour as it was.